On a VM's summary page, the network list under the datastore list gets clipped and can't be seen or reached. The resources panel ends at the bottom of the datastore list. It should grow to take in the network list, so a VM's networks show alongside its datastores.

Right now mDatastoreView_Resize sizes slidePanelResources so that it ends exactly at mDatastoreView.Bottom. Only after that does it place mNetworkView 8 pixels below the datastore list. The network list therefore sits past the panel's bottom edge and gets clipped. The summary test does not catch this because it only counts the items in mDatastoreView.List and mNetworkView.List, and that count says nothing about whether the list is visible.

My fix is to place mNetworkView first, at mDatastoreView.Bottom + 8, and then fit the panel to mNetworkView.Bottom. I'm keeping the exact-fit approach and only changing which control the panel bottom measures from. A fixed extra height would not track the network list's real size. mNetworkView_Resize probably also needs a look, so that the panel refits when the network list itself changes height. In the test for web1's summary, once both lists hold one item, I'll check with ClientHarness.Reachable that the network list really can be reached inside the panel.